The sound recorder code uses meaningless names that make it hard to follow. The capture callback is called `Zz_DataAvailable`, its frame count is `zizz`, and the index in the averaging loop is `swi`. Nothing in these names says what they hold, and a comment has to explain that `zizz` counts frames. The names should say what they mean, so that a reader of the audio capture path can follow it without decoding them. Behaviour must stay exactly as it is, and every recorder variant and the tests must keep working.

Today the handler that every capture source subscribes to is named `Zz_DataAvailable`. It divides `e.BytesRecorded` by `blockSize` into a local `zizz`, and then, depending on `bitDepth`, loops over that many frames, reading the channels of each frame. In the averaging code, a counter `swi` walks `slidingBuffer` in step with `AvgSignal`: it either decays the running average by `AVGCount` and then adds to it, or only adds to it, and stops once it reaches `length`. The logic is fine. The names are the problem. `zizz` even needs a comment saying it counts frames, and `swi` says nothing about being a plain index.

I will rename the handler to `Capture_DataAvailable`, which follows the usual object_Event convention for an event bound to `DataAvailable`. `zizz` becomes `frames`, and the comment that was there only to explain it gets shortened. `swi` becomes `index`. I am keeping this a pure rename. I do not want to turn the averaging loop into a `for` or restructure the per-bit-depth branches, because mixing a refactor into a rename would make any change in behaviour hard to spot.

The handler is `internal`, so the rename has to reach every caller. That means the several recorder setups that attach it with `DataAvailable +=` (the extensible-format captures, the loopback capture, and probably others) and the test helper `Received`, which calls it directly. I still need to search the whole project for any remaining `Zz_DataAvailable` references, including designer or reflection uses. The existing tests that feed byte buffers through the handler and check `recorder.buffer` should pass unchanged, which confirms that the 16-bit, float and 24/32-bit paths behave the same after the rename.